Opening a restaurant from the app does nothing useful today. The restaurant detail page cannot be reached through navigation, so users never see a merchant's banners, details, menu categories or products grouped by category. They should be able to tap a restaurant, browse its menu, mark it as a favourite and open a product's detail page from there, the same way other pages are opened.

This file wires view models to their services and maps each view model type to the page that displays it. Navigation pushes by view model type, for example PushAsync<RestaurantDetailPageViewModel> with a StoreCategoryModel parameter. That push only works if the view model can be built from the container and a page is registered against it. Right now RestaurantDetailPageViewModel has neither entry, so reaching a restaurant's page fails. The view model's constructor takes the navigation, home, banner, category, product and wish services. I will add a registration that resolves those through Get<> in the same order, and I will map the view model to View.Merchant.RestaurantDetailPage, keeping the alphabetical placement the neighbouring entries use.

I am not building the page any other way, because every other screen goes through these two tables. The browse tests should check the whole path. Pushing the view model with a restaurant should show "=== RestaurantDetailPage" with its categories and products. Tapping the favourite icon should switch it to the selected icon. Tapping a product should reach ProductDetailPage. I still need to confirm that IBannerService, ICategoryService and IWishService are registered in this container before this entry resolves them.